The globe viewer has no way to open the S-57 chart catalogue of its working folder. Today it cannot see which ENC cells are in the product folders under that folder. It needs that catalogue to show those charts. It should also be able to follow cells as they are added, updated or deleted, and keep its own chart index in step.

Right now the viewer control wires up PaintSurface and the presenter's OnUpdateUI handler, but it holds no catalogue database. S57DBManager is the SQLite catalogue manager that chart search and the ENC manager already use. It now also exposes OnUpdateInsertS57 and OnDeleteS57 callbacks, so a second index such as the chart view's S-100 database can follow cell changes. I want the viewer to build that manager for a given working folder. The simplest route is a small factory that wraps the folder in a FolderLookUp and passes it to the S57DBManager constructor. Subclassing SQLiteDBManager here, or building a lookup by hand, would duplicate what the catalogue already does.

The method only constructs the manager. It does not yet attach the callbacks or call the method anywhere, so the caller still has to do both, and I need to check how FolderLookUp treats a missing or empty folder. A test should check that a manager built for a folder sees the cells in the product folders under it. It should also check that the callbacks fire with the affected ENC on add or update, and on delete.